The hall checkout view model no longer lines up with the industry type names the rest of the client now uses. Its checks still refer to the old takeaway and fast-food members, so the module does not build alongside the other hall view models. It also carries a long list of using directives for namespaces it does not need. The file should build again and keep the same behaviour. Takeaway and fast-food checkouts must still get their own URLs, titles, pay flags and locally built discount view. Every other type must still take the server-init path.

The checkout view model branches on `_industryType` in two places. The first is the load path. Takeaway and fast-food orders call `LoadHistoryCheckoutData_New`, which builds the checkout view from GetCheckoutDiscounts. Every other type maps the server's init response onto the existing view model. The second is the switch that picks endpoints and labels. The takeaway case sets the ScreenTakeawayCheckout getOrderInfo and init URLs, `ScreenTakeawayCheckoutOnCheckoutClick`, the title "外卖结账" and `_wxPayFlag` "client_scan_takeaway". The fast-food case sets the KcCheckout getOrderInfo, init and onCheckoutClick URLs. Both places name `IndustryType.Takeaway` and `IndustryType.KuaiCan`. The sibling view models in this module are moving to `IndustryType.Takeout`, `IndustryType.Snack` and `IndustryType.Hall` (for what used to be Restaurant), so this file has to follow. Otherwise the module is split between two vocabularies and will not compile.

I could keep the old names alive as extra enum members with the same values, so nothing here has to change. That leaves two spellings for the same concept and makes every future switch ambiguous. I would rather rename the references in place. It is a pure rename: the URLs, titles, pay flags and the choice of load path stay as they are for each type. I should still check that the enum's underlying values did not shift in the rename. If they did, stored or server-sent integers would map to the wrong branch, probably without any visible error.

The using block is the other half. It pulls in a long list of namespaces the file probably no longer touches, among them Encrypt, KeyBoard, the Service.Business.* namespaces, WXInterface, CrossDomainCall and a few view namespaces. It also defines a `MemberModelDto` alias pointing at `LorveZo.Service.Core.Dto`. I want the file to depend only on what it uses. The alias needs care. If anything in the file still names `MemberModelDto` unqualified, removing the alias could make it bind to a different type from one of the remaining namespaces, or fail to resolve. I'll search for it before dropping the alias. The same goes for any extension methods the dropped namespaces might have supplied, such as from `LorveZo.Service.Core.Extension`. A successful build is the real check there.

Other files move in step: the IOU visibility check switches to `IndustryType.Hall`, and several sibling view models trim their using lists too. Some of those edits also drop private backing fields that their properties still read. That needs a look before I count the module as building, though it falls outside this file.

For tests, I'd pin down the routing by type. Takeout must use the ScreenTakeawayCheckout URLs, the "外卖结账" title and "client_scan_takeaway". Snack must use the KcCheckout URLs. Both must take the locally built discount path, and any other type must go through server init. A build of the whole module confirms that the pruned usings and alias removal break nothing.